The results screen after a round has to play the announcer, for example its high-score lines when the player beats the best. Today no announcer exists in the scenes the asset builder sets up. A line that is still playing when a scene loads also has to run to its end and not be cut off.

Right now `Assets.GameManager()` builds the atlas manager first. It then makes an object named "GameManager" with no parent through `Stage.Child(null, ...)` and adds only the `GameManager` component to it, along with its clips and settings. As the summary says, the scenes after the splash hold this object, and a second copy destroys itself so the first one lives on. The results tests expect `Announcer.HIGH_SCORE` clips to play through `AudioClipManager` on a new best score, so an `Announcer` has to exist in those scenes. If I put it on some scene-local object, it would be destroyed on a scene load and its line would stop partway.

I will keep the GameObject in a local and add `Announcer` to the same object as the game manager, so it lives as long as the manager does. I also update the summary and add a short comment explaining why. One thing still needs checking: when the duplicate destroys itself, I should confirm it removes the whole GameObject and not just its own component. Otherwise a second `Announcer` would be left behind. A test should cover a new best score that makes one of the `HIGH_SCORE` clips play within a few seconds on the results screen.